A salve set to spawn on the previous salve's death does not follow the salve before it. It looks at the wrong salve, so it can hang on itself and never appear, or appear at the wrong moment. A chain of reinforcement salves should go off one after another, each only once the salve before it has been killed. Level designers rely on that order for waves.

GetPreviousActiveGU walks i back while salves[i - 1] is inactive and then returns i. That is the slot just after the nearest active earlier salve. With every salve active it is gu's own index, so an ON_PREVIOUS_SALVE_DEATH salve waits on its own spawned units and never starts. I will return i - 1 when i > 0 and keep i when it is 0. That gives the nearest active salve before gu, or 0 when the walk reaches the start. The -1 return for a gu that is not in the list, or is an inactive first salve, stays as it is. I am fixing the index in the helper rather than at the call site, so its doc comment matches what it returns.

Once the correct salve is checked, a second problem shows up. The first call after that salve dies only starts the interval, and it probably also clears that salve's spawned flag. On the later call, IsSpawned() is then false, the branch is skipped, and the spawn never comes. So I will also let the branch run while __setLastTimeOnSpawnPrev is set, meaning once the interval has started.

A test should build three active salves: the first on START_TIME_INTERVAL, the other two on ON_PREVIOUS_SALVE_DEATH. It should then check, round by round, that no later salve spawns before the current salve's single unit is killed.